In this part of frmPermissionsModifier, the search-report flag and the "Add new Accounts" audit report still call AccountProfileManager. The rest of the form now uses DomainTreeHelpers for these members. These calls need to follow so the form builds and every partial file uses one shared helper.

In this part of the partial class, the permission-report setup sets AccountProfileManager.IsSearchReport to True right after configuring objPermissionMgr. Later, after the read-and-execute grant, it logs the "Add new Accounts" entry through AccountProfileManager.ModifierReport. The other partial files of frmPermissionsModifier are switching their calls to DomainTreeHelpers. Those calls include IsSearchReport, ModifierReport, ISEmpty, TranslateAccountSid and the tree-filling routines. If this part keeps the old module name, the form splits its shared state. The IsSearchReport flag would be set on one module while the others read it from another, or the form would simply fail to build.

The fix is a plain rename of the qualifier. The arguments stay exactly as they are: the action text, share path, account, "ReadandExecute", True, "Allow", the error parameter string and the apply-onto text. I'll keep the call sites qualified rather than adding an Imports, to match the sibling files. I still need to confirm that DomainTreeHelpers exposes IsSearchReport as a shared, settable member and that ModifierReport keeps the same signature. A check should show that the account-add report is still written with these values, and that the search-report flag set here is the one the report code reads.